Two Column extension helpers misbehave for ordinary columns. When a column has no Parent or Child default but does have an UploadValue, GetDefaultValue returns that value with source None instead of Normal, so callers treat a real default as missing. And GetNumColumns throws whenever a column is flagged multi-column but has no count attribute. That case is easy to hit, because the one-argument SetMultiColumn writes the flag without a count. Both should behave sensibly.

GetDefaultValue checks Parent, then Child, treating an empty attribute as absent. In the final else branch it reads column.UploadValue and returns it, but uploadDefaultValueSource keeps whatever it was set to earlier, which per the doc comment is None. I'll set the source to Normal in that branch, and only when the UploadValue is non-empty. That way an empty or null UploadValue still reports None, matching the "empty counts as absent" rule used for Parent and Child. The doc comment needs updating to match. Callers that branch on None probably deserve a look, since some may have compensated for the old reporting.

GetNumColumns indexes Attributes directly when GetIsMultiColumn is true, so a missing MultiColumnNumColumns key throws. I'll use TryGetValue instead and keep the default of 1 when the key is absent. Rather than quietly fixing bad data, I'm keeping the int.Parse, so a non-integer count still throws. I'm also not changing SetMultiColumn, since other callers may rely on its current behaviour. Tests should pin down: UploadValue only gives Normal, an empty UploadValue gives None, flag without count gives 1, an explicit count is honoured, and a non-numeric count throws.